Getting the parent of a folder in the Windows folder storage can give the wrong path. When the folder's name also appears earlier in its path, every copy is stripped instead of only the last one. The parent's path should be the folder's own path with just its final name segment removed.

Right now the parent is built with _rootPath.Replace(_blob.Name + "/", ""). That removes every occurrence of "name/", not only the trailing one. For /media/a/b/ with name b it works, but for /media/b/x/b/ it yields /media/x/, which is wrong. It also strips matches in the middle of a longer segment, such as "ab/" when the name is "b". The comment already states the intent, "remove name/ from this folder's path", so the fix is to remove it from the end only. I cut _blob.Name.Length + 1 characters off the end of _rootPath with Substring. That assumes _rootPath always ends with the name followed by exactly one "/". The example in the comment suggests this holds, but I should check how folder paths are built. A string LastIndexOf search would be more fragile than trimming a known length.

A test should pin down repeated names. Take a folder whose name also occurs higher up in its path, ask for its Parent, and check that only the last segment is gone. A second case should cover a name that is a suffix of an earlier segment. The existing behaviour also stays as it is: the ArgumentException when there is no parent.